Several sheet application services in the Lantelin module each repeat the same overrides by hand. One is the branch-area filter that applies the base area conditions only when the query's "type" is "0". Another is the master-DTO builder that always returns an empty DTO. Some also repeat the SQL-backed detail lookup. Each copy also restates the long generic base class. Every new sheet type copies this again, and the copies can drift apart. These services should get this common behaviour from one shared definition, with no change to what callers see.

Today MBAppService, MIAppService, MCAppService, LliaoOutAppService and LliaoBackAppService each declare BaseBusinessAppService with their own six type arguments. Each overrides CreateBranchAreaWhereExpression the same way: it starts from an empty list and adds base.CreateBranchAreaWhereExpression only when queryParams holds "type" equal to "0". A missing or different type gives no conditions at all. MB, MC, LliaoOut and LliaoBack also override GetMasterDTO to ignore the entity and return a new empty DTO. LliaoOut and LliaoBack also override GetDetails: they check sheetNo, pageIndex and pageSize, load every line through GetDetailBySql, sort in memory with OrderByDetailDTOList, and set total to the full count.

My plan is to make each of these classes a partial declaration with no base list, and to drop the hand-written copies from these files. The base class and these shared overrides then need to come from one other partial part per service, probably a common, templated one. A partial class only needs its base type declared in one part, so MBAppService must become partial as well, because it is not partial now. I keep MB's own GetDetails in this file, since it is not one of the shared pieces. I still need to check that the other part of each service really supplies CreateBranchAreaWhereExpression, GetMasterDTO and, for LliaoOut and LliaoBack, GetDetails, with the same behaviour. If it does not, the base versions take over silently and filtering or DTO building changes. I also need to make sure no service ends up with the same member defined twice.

Tests should pin down these points. Area queries with type "0" get the base conditions, and a missing or other type still gets none. GetMasterDTO still returns an empty DTO. For LliaoOut and LliaoBack, GetDetails still throws on an empty sheetNo, a negative pageIndex and a non-positive pageSize. It should also still return every line, sorted, with total equal to the number of lines.